Every signing-related class resolves the three TelroVoAtx COM components (AtxClient, AtxCertificate, AtxUtility) by calling Type.GetTypeFromProgID directly, and the same lookup is copied across many files. We want all these ProgID lookups to go through one shared path. Then how the components are located can be adjusted or diagnosed in one place instead of in every class. Error behaviour when a component is missing must stay the same.

Right now each class calls Type.GetTypeFromProgID, sometimes written as System.Type.GetTypeFromProgID, for "TelroVoAtx.AtxClient", "TelroVoAtx.AtxCertificate" and "TelroVoAtx.AtxUtility". It checks the result for null, throws the matching Resource error (GetAtxClientNullError, GetAtxCertificateNullError, GetAtxUtilityNullError), then calls Activator.CreateInstance and null-checks that too. Because the lookup is repeated everywhere, any change to how these ProgIDs are resolved, such as a fallback, logging, or a test hook, would have to be copied into every class. I'm routing the lookup through a static helper, BrameroUtility.GetTypeFromProgID, and leaving the null checks, Activator.CreateInstance calls and exception messages where they are.

I'm not folding the CreateInstance step or the throwing into the helper. Each caller throws its own resource message for each component, and the existing comments say every missing component is reported with its own error, so that logic stays at the call sites. The helper has to keep returning null for an unregistered ProgID rather than throwing, or those checks stop doing anything. I still need to find any other direct calls in the files I haven't opened so none are missed. A test should confirm that an unregistered ProgID still produces null and that a registered one returns the same Type the direct call would.